When the login attack list is opened a second time, it does not show each defense exactly once. The list is rebuilt from the server every time it opens, but one slot left over from the previous opening stays in the list next to the freshly built ones. That produces a duplicate or stale row. The player should see exactly the defenses the server reports for the current opening, once each and in order, however many times the window is opened. A test should cover opening the window twice and check that only the current rows remain.

Every time `AttackHistoryLoginWinController` opens the list it calls `ClearSlots`, which walks the children of `attackHistoryLoginSlotContainer` from the last index downwards and destroys each one. The loop condition is `i > 0`, so the child at index 0 is never destroyed, and the comment says so on purpose. On the first opening that does not matter. On the second opening, though, the first slot from the previous round is still in the grid when the new slots are added. The player then sees that old row above the fresh ones, so a defense appears twice or an outdated entry lingers. I suspect index 0 was once meant to protect the template slot. Whatever the reason, the slots from the last opening have to go first.

The fix is to run the loop down to and including index 0, with `i >= 0`, and to drop the part of the comment about index 0 being kept. Walking backwards still matters, because destroying a child may shift the indices that are still to be visited. I considered keeping the first slot and refilling it in place instead of destroying it. That would spread reuse logic into the filling code for no gain, since everything is rebuilt from the server reply anyway.

The edge case I have to check is the template, `attackHistoryLoginSlot`. If it sits inside the container and is still needed to instantiate new rows, clearing every child could destroy it. I need to look at how `Init` and `UpdateUI` handle the template before relying on this. Probably `Init` detaches or hides it, which would make the old index-0 guard pointless. Destruction through `NGUITools.Destroy` may also not take effect at once, so a check on the grid right after reopening could briefly see old objects.

The test builds the window with a grid, a template slot and its labels, then serves an attack-history reply with three records. Only two of them, from attackers 9 and 8, are defenses of player 5. It opens the list twice. Each time it waits until the last child of the grid is a transform that was not there before, which allows for deferred destruction. It then asserts that the grid's children read exactly "p9" and "p8" in that order. This pins down both that no stale slot survives and that each defense appears once.